The Turnaround scenario in the test scenes cannot be played past the plane stopping at the stand. The marshall's body has no gestures, so after the stop signal nothing cuts the engines and the player never ends up back on foot. The stand's cones also lie on their side, because their model stands on its forward axis, and their boxes do not fit the model. Driving input for vehicles is not tied to the player either. The test scenes should let a player finish marshalling, walk away, chock the wheels and set one cone upright at each of the plane's four cone places.

In the player setup the scene wiring gives the marshall's third-person body a bare Animator with no controller. Anything that waits for a "Stop" parameter, an exit time or a state behaviour at the end of the gestures therefore never fires. The new PlaceCones step first waits, for up to 300 frames, until playerThirdPersonBody goes inactive, meaning the marshall's last gesture is done and the player is on foot. That cannot happen today. I'll build a small controller with three states. Idle goes to Stop on the "Stop" parameter. Stop goes to TurnOffEngine by exit time after its 5 s clip. TurnOffEngine returns to Idle after 2 s. A MarshallTurnOff behaviour on the TurnOffEngine state does the actual engine cut and hands the player back. It attaches by index, so states[2] must stay TurnOffEngine. I would rather model the real gesture sequence than poke the end state from the test. That way the test still checks that the stop signal drives the turnaround.

The cones are the second problem. In the pickup factory, every pickup gets a box sized in world axes, centred half its height up. The stand's cone stack and the plane's cone places read a cone as standing along its forward axis, and R turns a held one upright. So for Bollard I'll add a DefaultRotation of (-90, 0, 0) and apply it to the object. Once the object is rotated, handing it the world-space size would put the box on the wrong axes. I'll rotate the size and the centre into local space with the inverse rotation. A rotated size can come out negative, so each component needs Abs. The interaction trigger and the check box currently use the raw size. They have to use collider.size instead, or they would still be laid out in world axes while the collider is not. Other pickups keep their identity rotation, so for them the math reduces to what happens today.

Third, the character needs a vehicleInputReceiver. Today StandEquipment puts an InputSystemVehicleInputProvider on a separate VehicleInput object under the logic root. I'll drop it there and add it to the player object instead, wired into the character. The character then turns driving input on only while the player drives. The player's own PlayerInput is not reused, because walking input stops when the player gets out. Keeping two providers would probably feed duplicate input to vehicles, so the one in StandEquipment has to go. The SteeringWheelInputProvider stays where it is.

Tests change along with this. A few helpers in the on-foot and turnaround tests (Hold, PickUp, Arrival, Tap) become internal so the turnaround steps can reuse them. ConnectGpu and ConnectStairs are left as empty placeholders.

PlaceCones should pin down several things. The body goes inactive after arrival. Chocks and the bypass pin interact successfully. All stacked cones are picked up, so the pickup count equals the number of cones found. At each cone place, seen from 1.2 m out, holding R and then E sets a cone down. At the end PlacedBollards counts four and the stage reports completed. If the collider orientation were wrong, the pickup or the place check would probably fail here.